The edit-state enumerations in the device data object libraries now share one set of member names across versions. This converter still refers to the old per-version names, such as eInsert, eReplace, eNone, eReadOnly and eDelete, so it no longer builds against the updated libraries. The track merge code should use the shared names while keeping the same choices about which destination entries are overwritten and which source entries are converted.

The merge runs in two passes. The first pass goes over destList from intStartIndex onward and keeps only entries whose EditFlag is the insert or the replace state; every other entry is skipped through Continue For. If any entries were kept, the second pass walks sourceList and matches each item's EditFlag against the none, read-only and delete states. For each match, ConvertItem overwrites the matching destination entry in place, EditFlag included. The destination flags are typed on the V40 enum and the source flags on the V5211 enum. Both enums have been renamed, so I am mapping by meaning: insert becomes Appended, replace becomes Modified, delete becomes Deleted and none becomes Registered. I am using the same mapping as the sibling converters for CUser and CTrack so the versions stay consistent.

Read-only is the hard case. There is probably no distinct member for it now, and the neighbouring converters have no read-only state but map INIT to Registered alongside None; mapping read-only to Registered here makes Registered appear twice in the Case list. Visual Basic allows the repeat, but the read-only source items still need a look to decide whether they belong in this branch. The comments that describe the selection should be checked so they still match the new names. A test should build mixed destination and source lists and check two things: which destination slots are overwritten, in ascending order, and that source items flagged Appended or Modified are not converted.